The pricing commands in the main window carry more comment than they need. The header runs over two lines, and two methods have summaries that mostly repeat their names. The comments should be trimmed so the code is easier to read and stays accurate.

The file opens with a two-line comment that lists the pricing commands: by delivery data, by a CSV invoice, by markup and threshold, and product costs. FillPricesByCsvInvoice and CalculatePricesByMarkup each also carry a summary that mostly restates the method name. The CSV converter and record types nearby are being pared down in the same way, so this file should match them. I am changing comments only; no behaviour changes. I will fold the header into one line that still names each command, since that overview is not obvious from any single method. I will drop "threshold" from it. I will remove both method summaries outright.

The one detail worth pausing on is the note on FillPricesByCsvInvoice that the last row of a product counts. That is real behaviour, not just the name restated. The converter itself now keeps rows as they are, so where that rule lives probably needs a look. A test that checks the resulting prices would pin it down better than a comment that can drift. No new test is needed for this file; it only has to build.